When the requested folder code matches none of the folders in FindingInSelectFolders, selecting a finding folder fails with a null reference. Instead, the current folder selection should stay as it is, so an unknown or stale folder code does not break the page.

Right now, when FindingInSelectedFolder already has a FolderCode, the code takes FirstOrDefault over FindingInSelectFolders.Value, matching FolderCode.Value against SelectFindingInFolderFolderCode, and reads .Value from the result straight away. If nothing matches, FirstOrDefault returns null and reading .Value throws. The comment above that block even says so. A stale or mistyped code in the request is enough to hit it.

I'll keep the match in a local and only assign FindingInSelectedFolder.Value when the match is not null. Otherwise the selection is left alone. I prefer that to clearing the selection or falling back to the first folder, because the surrounding code already treats a selection without a folder code as something to keep, so leaving it unchanged fits. I'll also update the comment to describe the new behaviour. The Guid-parsing call that follows still gets the raw code, so that part needs no change, though how the callee handles an unmatched code probably still needs a look. A test should pass a code that no folder has and check that there is no exception and that the previous selection is still in place. A second test should check that a matching code still replaces the selection.